When the pilot switches to the ground camera, the built scene gives that camera no place to start in either streaming area, the runway or the hangar. Each area should offer the ground camera a safe starting spot: on the ground, behind the area's home and off to its side, clear of the building. Switching cameras should then put the ground view somewhere sensible and predictable near the runway's start. A test should be able to check this by position.

The `Area(name)` builder already sets up a lot for each area. It makes the area's box and the portal in from the other area, the probe area, the per-daytime lightmaps and light probes, and an `FSACubemapStreamer` registered in `genericObjects`. It also places the building at `(x, 0, 300)`. What it never creates is the area info that the ground camera reads for its safe position. So when the pilot switches to that camera, there is no authored place for it to start. Whatever fallback the camera uses probably drops it somewhere arbitrary.

I will add an `FAreaInfo` component on the area's root object, with `streamingArea` set to the area. Its `cameraSafePosition` will be a new child transform named `CameraSafePosition`. A child of the area root belongs to the area itself rather than floating loose in the scene. Its position follows the same pattern as the building: the area's `x` plus a fixed offset. I will make that offset a public static readonly `CameraSafeOffset` of `(60, 2, -100)`. That puts the spot 100 m behind the home, 60 m off its side and 2 m up, well away from the building and the runway strip. Exposing it as a field of the builder means the test can reuse the same value instead of hard-coding a copy. The doc comment on `Area` should also mention the safe place alongside the other parts.

The camera test that switches to `Prefabs.GroundCamera` should pin down where the camera starts. Right after the switch, its position should be within 10 m of `CameraSafeOffset`. That assumes the runway area sits at `x = 0`, which I should confirm. The test's later checks still need to hold: after running for 3 s, the camera has moved more than 10 m and is heading toward the plane.